The menu's login and cloud-sync buttons are only tested on the path where nothing reaches the platform. The online path is untested. Login should start the platform flow, save should mark a sync, and load should ask for confirmation before it replaces local progress.

The existing menu test ends by checking that `ui.uiBaseSyncSave` stays false and that "Corutine Start" never appears in the logs. That is probably the case where the menu must not touch the platform. Nothing yet checks the opposite: that the same buttons do reach the platform when they should. A regression there, such as login silently doing nothing or sync never being flagged, would go unnoticed. I still need to confirm that `Load()` gives the online state by default, or set it up so the new test really runs the online path.

I'll write a separate test that mirrors the existing one rather than stretching that one. Each case then fails on its own. The test should tap "GoogleLoginBtn" and expect "Corutine Start" in the logs. It should tap "SyncSaveBtn" and expect `uiBaseSyncSave` to be true. Loading overwrites the player's progress, so tapping "SyncLoadBtn" must not act at once. The test should pin the exact text of the confirmation popup under "Select_Popup/Popup/Label_SelectPopup".